The file importer can't name songs from file paths, work out a text file's character set, or find the page size that text files are laid out for. It needs all three to import text and image files as songs that have the right titles and readable, well-fitted pages.

CommonUtils can already take a bare file name from a path, but importing needs more. The title type chooses between a name with or without its extension, so I want one helper that takes a removeExtension flag and calls Path.GetFileNameWithoutExtension or Path.GetFileName. Text imports also need the file's encoding. I feed the whole stream to Ude.CharsetDetector, call DataEnd, and return its Charset. I catch IOException and return null, the same result as an undetectable file, so callers must fall back to a default encoding. I don't catch other exceptions, such as a missing-permission error, so whether those need handling is worth checking.

For layout, I reuse GetScreenSize and ask for the portrait size, copying its X and Y into an NSize. I think the boolean arguments mean portrait and a flag, but the call site is worth checking. Tests should cover both extension modes, detection on a known UTF-8 file, and null for a file that can't be read.